The time sync reply sent to the device with command 0x24 carries two timestamps. Both end up holding the same local time, so the device never receives real UTC. The first timestamp should be standard UTC and the second local time, so devices can work out the correct time and time zone.

Right now the handler builds the payload by passing DateTime.Now to Function.CalculateUTC for the first timestamp and DateTime.Now.ToLocalTime() for the second. DateTime.Now is already local, and ToLocalTime on a value of Local kind returns it unchanged. So both timestamps carry the same local time, and the "UTC" slot is off by the server's zone offset. The fix is to take the first value from DateTime.UtcNow. The second stays as it is, since it already gives local time. I'm also rewriting the comment so it says which timestamp is UTC and which is local.

One thing I still need to check is how Function.CalculateUTC treats the Kind of its argument. If it converts internally, for example by calling ToLocalTime or subtracting an epoch in local time, a Utc-kind input could be shifted a second time. A test should build this payload on a machine with a non-zero offset. It should assert that the first timestamp equals UTC and the second differs from it by exactly the zone offset.